In the skill editor, choosing the first entry in any combo box (type, name, grade or a property) records no change. The edit record stays stale, for example still holding grade 3 after picking the first grade. Choosing the first entry should be recorded like any other choice.

Every combo box in gbSkillInfo shares one SelectedIndexChanged handler. It returns early when SelectedIndex is less than 1, so index 0 is treated like no selection, and picking the first entry never reaches the modification path. SkillUsing hides this. After checking that type and name are selected, it calls EnsureModify to rebuild the record from the current selection. So SkillUsing is a query with a side effect, and anyone who reads GetEditSkillInfo without calling it first gets stale data.

I'd rather fix the real cause. The handler should ignore only -1, which means no selection. Then index 0 records a change through the normal path. SkillUsing can become a pure check: type and name selected, and ModifiedSkillData not empty. The test should drop the SkillUsing call and assert directly that, after grade goes from 2 back to 0, GetEditSkillInfo returns the expected values. Callers that relied on SkillUsing rebuilding the record probably need a look.